The flight test never checks controller input. It steps the engine with no VR controller attached, so it cannot catch a break in how touchpad stick input reaches the player script. The test should feed a known thumbstick value from a connected right controller and check that the player reads it correctly.

Right now this flight test in FlightTests builds the scene with water, propeller, rig and follow objects. It calls Engine.Step() once and then asserts on the player's yaw and the x positions of the rig and follow objects. Nothing simulates OVRInput, so the path from the touchpad to playerScript.joystick is never tested. A change in axis mapping, such as swapping components or dropping a sign, would go unnoticed.

Before the step, I'll connect the right Touch controller through OVRInput.Connect and set PrimaryTouchpad to (0.5, -1). After the step I'll assert that playerScript.joystick equals (0.5, -1, 0). This pins down that x carries over, y stays in the second component, and z is zero, with the negative value kept. The existing range asserts on rotation and position stay as they are. I still need to look at whether the new input changes the yaw or position the step produces, because those checks use narrow ranges.